The goods report form's code refers to its grid, grid view and popup menu items through names like Qk7UYmPvQ7, SkKU3UHByq and eP15T4Risr. These names say nothing about what each control is, so it is hard to tell which menu item runs which handler, and risky to change the delete, status or print code. Maintainers want these controls, and the matching ones in the form's other partial files, to have descriptive names, with the form behaving exactly as it does now. That way the code can be read, reviewed and extended safely.

Right now this part of the form works on a grid view called Qk7UYmPvQ7 and a grid control called SkKU3UHByq. In InitPopMenu it attaches Click handlers to about a dozen menu items whose names are strings of random characters. The handlers do have readable names: mitemDeleteTable_Click, mnitemSetStatus_Click, mitemSelectAll_Click and so on. The fields they use do not. Reading the delete path means remembering that Qk7UYmPvQ7 is the view whose selected rows get deleted. Checking the menu wiring means matching eP15T4Risr to mnitemDeleteGoods_Click by hand. The same opaque names show up in the other partial files of the form, such as the load code, the refresh code and the double-click handler.

What I want is a pure rename, with no change in behaviour. The view becomes gridView and the control becomes gridControl. Each menu item is named after the handler it already calls: mnitemDeleteGoods, mnitemEditGoods, mnitemSetStatus, mnitemGoodsStart, mnitemGoodsInfo, mnitemGoodsStop, mitemDeleteTable, mnitemSyncGoods, mitemShowHelp, mitemPrintView, mitemSelectAll. Two items need some thought. The item wired to GoodsView_DoubleClick is the picture viewer, so it becomes mitemViewPicture. The item wired to mitemExprot_Click becomes mitemExport. I leave the misspelled handler name alone so this change does nothing but the rename. One handler name is itself unclear: PNiU7tD6JA, attached to the advanced-query item. I rename it to mitemAdvancedQuery_Click, and the item becomes mitemAdvancedQuery. Naming items after their handlers keeps the pairing obvious, and it fits the mitem/mnitem prefixes the project already uses.

The renames only work if they are applied everywhere at once. The field declarations, probably in the designer file, have to change to the new names. So do the other partial files that use these fields, since they are members of the same class. In those files tlData, txtCategorySearch, cboUnit, the col* grid columns and m_bLoaded get readable names at the same time. Any designer code that attaches handlers or sets Name properties also needs a look. A field that gets renamed in one place and not another will either fail to compile or, in a designer that matches controls by name, quietly drop a setting. I also have to make sure the method that defines PNiU7tD6JA is renamed together with its use in InitPopMenu.

Some things must stay exactly as they are. I leave the permission check at the top of the delete path, the skipping of rows whose key is not a boxed int, the special-goods check, and the RefreshRow loop after a status update unchanged. The calls into TlZ78YxAjhmlt9w5bJ for string lookups in the other files keep their numeric arguments as they are. I don't try to read or rename them, because they are not control fields.

A few details need care. The ThisPublic.Print and ThisPublic.Export calls take the grid control, not the view, so they must get gridControl and not gridView. In mnitemDeleteGoods_Click and mnitemSetStatus_Click the code clears the selection and then selects the focused row. Both calls must go to the same view, or the delete and status paths would act on the wrong selection.

The first check is that the project builds, since a missed rename will fail to compile. Beyond that, a test or a manual check should confirm that each popup menu item still raises its own handler. Deleting goods, setting status and viewing the picture should each act on the focused or selected rows of the same grid as before. Print and export should still receive the grid control.